Files queued for PDF conversion from this path produce request rows that the PDF server cannot process properly. There is no queue ID, no main/parent marking, no document revision or version, and no original file name. The PDF server needs complete requests so that conversions actually happen.

Today this method inserts into PDF_CONVERSION_REQUEST only FILE_ID, IDOC_ID, OBJECT_TYPE, PURPOSE, PRIORITY, STATUS, REQUESTED_BY and REQUESTED_ON. It then sets PDF_CREATION_STATUS to 1 on FILE_INDEX. The PDF server's queue also expects a QUEUE_ID from the PDF counter, PARENT_ID 0 and IS_MAIN 1 for a main request. It also needs DOC_ID, DOC_REV_NO, DOC_VER_NO, ORIGINAL_FILENAME, the QUE_OBJECT columns, LOGIN_NAME and CREATED_BY/ON. Rather than widen this one INSERT in place, I'm delegating to the shared QueuePdfRequest helper on Tools, which the revision and stamping jobs also use. That keeps a single definition of a request row.

I pass 0 for the document ID so the helper falls back to FILE_INDEX.IDOC_ID, which matches the old behaviour. Object type and purpose stay 0. The helper throws when GetNextID fails, and the existing catch handles that. A test should queue a file and check that QUEUE_ID, IS_MAIN, DOC_ID and the file's revision are filled in, and that PDF_CREATION_STATUS becomes 1.